Several match bugs have no test coverage. Sound calls with an unknown attack or sound name should not blow up a match. Pressing Buy on the one-time offer more than once should not make a later store cancel log "IAPStore" repeatedly. The gameplay tutorial flow should record the enemy's attack step. Most importantly, when a fighter is killed on the very last ball, the match should end once, show the kill's result (a loss when the player dies), never also show the win dialog, and count only one play.

The match tests already drive full games, so I am adding regression checks there rather than writing new fixtures. In the switch test, once the match is running, I call playattackSound, playNormalSound and stopNormalSound on SoundManager.Instance with names that do not exist. game.NoExceptions() at the end then pins down that missing clips are ignored and do not throw. The SoundManager guard probably lives in a file I still need to check. In the tutorial test I also assert ":EnemyAttack:" in GAEventLogger.GameplayTutorialFlow next to the existing ":Spin4:" check.

For the one-time offer, OneTimeOfferScript used to add a new anonymous InAppCanceled lambda on every Buy press and on every StoreNotEnoughGold response. None of them was ever removed, so a single cancel ran once for each earlier press. It now subscribes OnInAppCanceled, which unsubscribes itself and is also removed in OnDestroy. To test this, after the existing "not paid" path I click OfferBuy again. I then count occurrences of "IAPStore" in OneTimeOfferFlow by splitting on it, and expect exactly 2. With the old code the stacked handlers would add extra entries. Counting is stricter than Contains, which would pass either way.

The new test, AKillOnTheLastBallEndsTheMatchOnceWithTheKillsResult, covers the case where the kill and the end of balls land together. It plays until BallsLeft reads "1", waits until the Spin collider is enabled, and clicks Spin. Then it kills the player with deductHp(1000) on playerConfidenceBar. The fix for the race itself is probably in the match controller, which I still need to look at. After Continue appears I run five more seconds, so that any late second end-of-match pass has time to fire. Then I assert LoseDialogText is present, WinDialogText is absent, and GPC.PlayCount is 1. Those assertions pin the two failure modes: the balls-out result overriding the kill, and the match ending twice.